When the details grid loads, whether through the normal details fetch or the document-type view, the full result set is fetched, but the grid does not page through it properly. Paging should work correctly over the returned rows so users can move through all the records.

Both loading paths fetch the whole result set into _dsGetRecords, one through GetDetails and the other through GetDetailsDocWise, and then turn on AllowPaging together with AllowCustomPaging. Custom paging tells rGrid that the data source holds only the current page and that the total count comes from elsewhere. Here the query returns every row and there is probably no virtual item count set, so the pager likely shows the wrong number of pages, or the grid shows every row on one page. The comment in the first method even says custom paging affects only how the grid pages this result set, which matches built-in paging, not custom paging.

Since the data is already fully loaded, the simplest fix is to keep AllowPaging on and set AllowCustomPaging to false in both methods, so the grid slices the dataset itself. I also want the comment to say that. Moving paging into the query would be heavier work. Another option would be to keep custom paging and set a virtual count, but the grid would still be handed every row rather than one page, so that does not fit. A test should load more rows than one page holds in both views and check that the page count matches and that each page shows the right rows.